The engine client's error handling has grown repetitive. The timeout and caller-cancellation paths each stop the engine process themselves, and the message helper for "ended without a result" takes a process argument it never uses. I want the client simplified with no change in behaviour. The one place where the early stop really matters should say why, so a later tidy-up does not break it.

Today, when the response timeout fires, the handler kills the process and throws EngineConnectionTimeoutException. A separate catch for caller cancellation only kills and rethrows. On an IOException, the handler kills the process and then builds the message from the stderr tail. EndedWithoutResult takes a Process it never reads, so I can drop that parameter and update both callers. Before removing the two Kill calls, I must confirm that the finally block stops the process on every exit. If it does not, dropping them could leave an engine running after a timeout or cancellation. Once the bare OperationCanceledException catch is gone, caller cancellation simply propagates through finally.

The IOException path keeps its own Kill because order matters there. TailAsync waits on the error-stream drain, and that stream probably only ends once the process is gone, so reading the tail first could hang. I'll note that in a comment. Tests should show that a timeout still raises EngineConnectionTimeoutException and leaves no engine behind. Caller cancellation should still surface as OperationCanceledException with the process stopped. An IOException should still produce the message with the stderr tail, without hanging.